The 8-direction bomb clears its four diagonals incorrectly. Upward diagonals stop at the wrong edge of the active grid, and one downward diagonal is stopped at the wrong edge. Jam blockers are traced back to the wrong neighbouring cell once the arm is more than one step out. The lower-left arm also never stops on its own, and its result overwrites the flag for a horizontal arm, which can end the whole effect early. Each diagonal should run until it leaves the active range or is blocked, and should not touch another arm's state.

Each elimination step advances eight arms by `_elimStep`. For the diagonals, the code computes `tempRow` as `_row ± _elimStep` and uses a per-side `tempCol`. It then checks that row against the active range and calls `ElimCellAt` with a jam source cell built by `UpdateJamSourceCell`. Several of these pieces are wrong. Both upward arms, where `tempRow` is `_row + _elimStep`, compare against `activeRange.minRow`, so they never stop at the top edge. The plus-side downward arm compares against `maxRow`, so it never stops at the bottom edge. The minus-side downward arm writes its `ElimCellAt` result into `_plusRowDone` instead of `_minusDownDone`. Its own flag then only becomes true at `minRow`, and meanwhile a straight-arm flag gets set from a diagonal cell. All four jam source calls offset from `_col` rather than `tempCol`. At step 1 this probably still gives the correct previous cell. At later steps it points at a cell near the bomb's column, not at the previous cell on the diagonal.

The fix follows the direction of each arm. An arm that increases the row stops when it passes `maxRow`. An arm that decreases the row stops when it passes `minRow`. Every arm writes only its own done flag. The jam source is the cell one step back along the same diagonal, so it uses `tempRow ∓ 1` and `tempCol ± 1` with signs opposite to the direction passed to `ElimCellAt`. The column signs already match those directions: +1 for the minus side and −1 for the plus side. Only the base changes, from `_col` to `tempCol`. I am not adding a separate helper per diagonal. The four blocks already share one shape, and the bugs are in individual operands.

The completion check needs care. It only tests the four straight-arm flags, so the stray write to `_plusRowDone` could end a bomb early while other arms are still running. The comment above that check says that for a Horizontal bomb the row flags are never set here and that "completion rests on their other writes." With the stray write gone, the first clause holds for this method, but the second describes writes outside it, so I trim it. Whether those flags are set correctly elsewhere for a Horizontal bomb still needs a look.

Tests should place a bomb near each edge of the active range. Each diagonal should stop exactly when its row leaves `minRow` to `maxRow`. The lower-left diagonal's outcome should never change `_plusRowDone`. A jam blocker at step two or more on each diagonal should resolve to the previous diagonal cell.